When creating a file from a template, the backend reports success to the client even when creation throws partway through. The client can't show an error or react to it. A failed creation should come back to the client as a failure carrying the error.

Right now `CreateFromTemplateHandler` starts an async body that creates the file and then runs `mySingleFileCustomToolManager.ExecuteSync`. The continuation sets `responseTask` to `Unit.Instance` whatever happened. A faulted task therefore looks the same as a successful one, and the summary comment says so. The fix is to look at the task in the continuation. If `t.IsFaulted`, I set the response to the exception instead. I use `GetBaseException()` so the client gets the real cause rather than an `AggregateException` wrapper.

The unresolved-location path still completes with Unit, so the doc comment needs to say that only that case stays ambiguous. A cancelled task is not faulted, so it still falls through to Unit; that probably deserves a look. A test should make creation throw and check that the client sees the faulted result with the original exception. Successful creation should still return Unit.